In iGrid, GoFirstRow never returns when the top of the current column is covered by a merged cell that cannot be selected; the UI freezes. Instead, the move should skip over that merged cell and land on the first selectable row below it.

Near the code that assigns fEnterMergedCellColOrder from czPrevColOrder and breaks, there is a loop that walks rows while czRowIndex and czPrevRowIndex track its position. When a step hits a merged cell that cannot be entered, the loop does not break. It also probably never moves czRowIndex forward to czPrevRowIndex, so each pass looks at the same row again and the loop never ends. Making czRowIndex take czPrevRowIndex at the end of each pass keeps the walk moving forward. I'd rather do that than add an iteration cap: a cap would hide the bug instead of fixing the row tracking. Other callers of the same routine may depend on this loop, so they still need a look.

The test builds a grid with Filled(1). It makes cell 0,0 span two rows, marks it Selectable False, starts at row 3 and performs GoFirstRow. The run happens on an STA background thread with a join timeout, so a hang fails the test instead of blocking the suite. The test also checks that no exception escapes and that the current row ends at 2, the first row below the merged block.